The Grenadier AI update logic is hard to follow because its locals have meaningless names. The bonus attack-speed multiplier is called num, the offset to the current target is vector, and the offsets to the next path node are vector2 and vector3. The same generic names appear in the KnightDemon AI. Reading the approach and throw branches means tracing each variable back to see what it holds. I want these locals renamed after what they mean, so the movement and attack decisions read clearly and are safer to change later. Behaviour must stay exactly the same.

In the Grenadier update, one local scales tryAttackTimer by the bonus attack speed, (100 + Avatar.GetBonusAttackSpeed()) / 100. Another is the offset from this unit to CurrentTarget. It is used for the raycast against CombatManager.TileLayerMask, for the tryAttackRange comparisons, and as the fallback Move direction when no path is available. Two more locals hold the offset to CurrentPathNode, one in the non-patrol branch and one in the later branch. Both are compared against 0.5f to decide whether to advance with MoveNextPathNode or to Move toward the node. None of these names says any of that.

I'll rename them to attackSpeed, toTarget and toPathNode. The two path-node offsets live in separate blocks, so they can share the name toPathNode without colliding. That also makes the parallel structure of the two branches obvious, which numbered suffixes hid. I'm not extracting the repeated "follow path or move straight" code into a helper, even though the duplication invites it. The two copies differ in control flow: the first returns after each move, while the second falls through with if/else and sits beside a randomPatrol check. Merging them risks subtle behaviour changes in a pass meant to be purely cosmetic. I'm also leaving the existing comments alone, since they still describe the logic accurately.

KnightDemon uses the same pattern, so I'll apply the same names there for consistency. That means attackSpeed, toTarget and toPathNode, plus distance for the cached magnitude used in all the hysteresis threshold comparisons. Every comparison operator, threshold field and the (double) cast stay untouched. So do expressions like Move(-toTarget). Only identifiers change. I should check that no new name shadows a field or property on UnitAI_NewBasic or its base classes, since distance or attackSpeed could plausibly exist there. Shadowing would compile silently but change meaning. The raycast still starts at transform.position while the offset uses base.transform.position; I'm keeping both as they are.

Because this is a rename with no logic change, there isn't new behaviour to test. A check should confirm the project compiles and that Grenadier and KnightDemon still approach, stop and attack as before. That covers line-of-sight blocking, the tryAttackRange cutoff with and without canMoveWhileAttack, and path-node advancing at the 0.5 threshold.